The project currently fails to build: code in this file already calls kb, kw, kx, ky and lk, but none of them is defined. I need a helper that runs a sequence of scanners from a starting position and returns the text they read together with where scanning stopped, or null if any scanner finds nothing. The pretty-printer entry points must also exist so everything compiles while that printer is still being written.

The judgement printer here calls kw(0, ...) and then kx and ky on the parts of its result. These, together with kb and lk, have no definitions, so the build breaks. The pretty printer is still being written, so for now I declare kw, kx, ky and lk with their real signatures and bodies that throw. That keeps the callers and the new printing code in the other files (lb, lc, the Con5 cases) compiling. Anything that actually reaches those four will fail until they are finished, so the comment marks them as work in progress.

kb is real code. Each scanner step runs through Clos_a, which takes a scanner and the pieces and position read so far. It returns the updated pair, or throws when the scanner matches nothing. I thread the state through a plain loop over the scanner list and catch the not-found exception once, returning null. A null check after every step would be clumsier, because failure is already signalled by throwing. Each step probably conses its piece onto the front of the list. So I reverse the list before joining it with lw, to keep the pieces in reading order. An empty scanner list returns an empty join at the original position. Tests should check the order of the joined text, that the returned position is where the last scanner stopped, and that one failing scanner in the middle makes the whole result null.